On the spread ticket (Diferença ($)), emptying the buy or sell symbol does not stop the order. The ticket still accepts it even though one leg has no asset. The ticket should refuse to send whenever either leg is blank and name the missing field, for example "O campo Ativo de venda deve ser preenchido." The formula area should keep showing the market difference of the two legs.

In ValidateSymbols, the two ValidateNotEmptyWithName calls receive Resources.BuySecurity and Resources.SellSecurity as the value to check, not the text of cmbBuySymbol and cmbSellSymbol. Those are probably fixed, non-empty resource strings, so the check passes no matter what the combo holds. The return values are also dropped, and ret is first set from ValidateSymbolExchangePermissions on the buy leg. So success depends only on the exchange and block permissions, and an empty leg goes through. I will pass each combo's own Text and declare ret at the first emptiness check. Both emptiness results and both exchange results then fold into ret with &=. The block-asset check, gated on ret, then runs only when both legs are filled and both exchanges pass. That fits the doc comment, which I am updating to say so. I am not adding a separate guard, because the validator already produces the field-named message through lblSellSymbol.Text.

The test drives issue 60, items 3 and 4, on the UI. It opens the SpreadDifference ticket with DI1F27 and DI1F28 at 10 each and selects SpreadMethod.Diff. It waits until lblCoef starts with "Dif.: 0,", then clears cmbSellSymbol and calls CanExecuteOrError. It asserts that the label reads "Dif.: 0," followed by three digits and that the returned error contains "O campo Ativo de venda deve ser preenchido."